The config data tests don't check that the monster level table has a row for every tower stage level up to 60. If one is missing, later tower stages could break at runtime and no test would notice. The tests should catch that gap.

The test that covers what later levels reach resets the engine loop, starts the game and runs one tick. It then walks the VIP rows 0–12 (checking the award from VIP 1 up), slot rows, stage scene files and outfit buff skills. It never looks at the monster level table, so a hole in that table would go unnoticed until a player hits that tower stage. I plan to loop levels 1 through 60 and assert that Row<MonsterlevelData>(43, level) is not null. I'm reusing the existing Row helper and table id style rather than iterating the whole table, because the need is "every level up to 60 exists", not "whatever rows exist are valid".

Two edge cases matter. Level 0 is excluded on purpose, and 60 is inclusive. The doc comment should mention the new guarantee, noting the two gates, and also the scene-part-per-wave expectation it describes. The check goes right after the engine tick so that tables are loaded before it runs.